Several timed actions misbehave when a new input arrives before an earlier delay has run out. A flipper pressed again soon after a quick tap drops by itself while still held. The main ball can be left without gravity after the stop zone when a multiball clone also passes through it. A clone moved right after multiball release does not stay where it was moved. Pausing and resuming quickly can leave the game frozen. Each should follow the latest input.

In FlipperButton a press plays the Up clip, sets canDown to false and starts WaitEndAnimations for Up.length. A release before that wait ends probably sets autoDown, so Down plays once the wait finishes. But a later press does not cancel the earlier wait or clear autoDown. So after a tap, a press held 0.2 seconds later can still get the stale Down. The fix belongs at the start of the press handling: stop the running coroutines and clear autoDown before starting the new wait. Keeping a handle to that one coroutine would also work. StopAllCoroutines is simpler, but I still need to check that nothing else on this component runs as a coroutine.

I expect the other bugs to have the same cause: a delayed action from an earlier event acts on state that has changed since. The stop zone should restore the main ball's gravity even when Ball(Clone) enters it. Pausing and then resuming should leave Time.timeScale at 1. A clone moved 0.3 seconds after release should not be pulled back, so only two objects end at (-1.8, -0.3, 20.3). Those fixes live in other files. The tests pin each case: no "plays Down" during 1.1 seconds of holding, Ball.useGravity true after the stop zone sequence, and timeScale back to 1.